Every file download through the client leaves a temp file behind. Files from successful downloads stay on disk after the data has been read. When the server rejects the request, or the copy into the file fails, an empty or partial temp file is left as well. Over time these pile up in the system temp folder. After a download, whether it was read or it failed, no temp file should remain.

Right now `DownloadFile` calls `Path.GetTempFileName()` first, before it even builds the `HttpClient`. That call creates the file on disk. Any early failure return between that point and the copy probably leaves an empty file behind, including the "Failed at url" result that a bad path seems to produce. The catch around the copy also logs and returns `ResultMessage.Fail` without touching the half-written file. On success, `GetFromDownload` and `ProcessFromDownload` open `result.Message` with `File.OpenRead`, and nothing deletes it afterwards.

My plan is to create the file only once the response is known to have content. That removes the early-return leaks without adding a delete to every exit path. In the copy's catch, I dispose the `FileStream` before calling `File.Delete`. The stream is opened with `FileShare.None`, so the delete could fail while it is still open. The later dispose from the `using` does nothing. For the readers, I open the file with `FileOptions.DeleteOnClose` so it goes away when the stream closes, even if reading throws. I could have wrapped each reader in try/finally with `File.Delete`, but `DeleteOnClose` does the same with less code. Any other callers of `DownloadFile` still need a look, because they now own the file and must delete it too. The test should point the temp folder at a private directory and run one good download and one missing path. It should check that one result succeeds and the other fails, and that the directory ends up empty. It also needs to run outside parallel tests, because it changes an environment variable.